When a sprite animation queue in ReplayLast mode reaches its last item, the last animation plays again, but the queue never empties. Anything waiting for the queue to drain never sees it end. For example, a lying or getting-up character never settles into its resting state. The queue should empty at that point while the last animation still plays.

Right now, once the last queue item finishes with queueEndMode set to ReplayLast, the end-mode system reads that item from animQueue at currentQueueItemId and calls PlayInternal with its animation, direction, start frame and onFinished. The queue stays full, so any owner that polls for an empty queue waits forever. I'll keep a copy of the item first, clear the queue with SpriteAnimationPlayerUtils.ClearQueue, and then play the item. The cleared queue is what ends it; the animation itself keeps playing. Clearing after PlayInternal might wipe state that PlayInternal has just set, so the clear goes first, and the local copy keeps the item alive.

A clear during the tick also affects the enqueue path. It probably leaves a pending play request whose animationToPlay is null. The "is something playing" check has to read that pending request instead of currentAnim, so that a queued item can still start after a Clear. Tests should cover a clicked character lying down and a pressed lying character getting up. Each should end with the expected state, the expected animation, and no intent left.